The enum members that tag each DARF kind, and some GCAP options, have names that don't describe what they stand for. The variable-income (renda variável) screen prepares, finds, syncs and deletes its monthly DARF under a member called "non-resident". This screen has nothing to do with non-residents. The GCAP slip is tagged with a bare "Darf", and crypto uses a loose descriptive name. Anyone reading or extending the DARF logic is misled about which slip is which. I want each DARF kind, and the related GCAP exemption and asset-type options, named for what they actually are, with no change in behaviour.

In the variable-income view model, every call into the DARF generator passes M13Codigo.NaoResidente. That covers the per-CPF listing in the month (DoRecorte), the DarfDoMes property that drives VencimentoTxt, SincronizarDarf, the Apagar when a stored month is deleted, Gerar when a slip is prepared, and the lookup handed to the save-and-pay flow. Nothing in this class deals with non-residents. The member is simply the key the generator uses to tell this screen's slip apart from the others, and its name says the wrong thing. The sibling screens have the same problem in milder forms. GCAP uses M13Codigo.Darf, which distinguishes nothing, and crypto uses CriptoLucroLiquido.

The fix I want is to rename the members so each one says which calculation and which revenue code it belongs to: rv_6015, gcap_4600 and cripto_4600. The crypto code already names ImpostoDarf4600, so the number in the name matches what the screen computes. The same goes for M03Isencao.Remida, which becomes reinvest_180d, and M03TipoBem.Imovel, which becomes imovel. The snake-case style is unusual for C#, but it is probably meant to mirror a canonical identifier used elsewhere. I'll keep it consistent across all members rather than mix styles.

I could add the new names as aliases with the same underlying values and leave the old ones in place. That avoids touching callers, but it leaves "NaoResidente" available and still wrong, and two spellings for one kind invite drift. I could also change only a display label, but the callers compare and pass the enum member itself, so the misleading name would stay in every call site. A straight rename, updated at every use, is cleaner. The arguments around each call (year, month, person, devido, imposto, IRRF, the null asset id, devidoAnterior) stay exactly as they are. Only the first argument's name changes.

The real risk is persistence. If the generator stores the code by its enum name, for example via ToString into a darf row, then renaming changes what gets written. Slips saved before the change would no longer be found by DoRecorte, and Apagar would leave them orphaned. I still need to check how the generator and the exemption/asset-type enums are written and read back. If they are stored by name, or by some mapped string, the mapping has to keep reading existing rows, or the rows need a migration. If they are stored by numeric value or by an explicit revenue-code field, the rename is purely cosmetic.

Beyond this file, the GCAP and crypto view models need the same substitution. So does the enum definition, along with anything else that switches on these members: serialisers, the generator itself, PerguntasDaIsencaoGcap.TipoDoBem, and tests. The compiler will flag every missed reference, which is the main reason a hard rename is comfortable here.

Tests should pin down that behaviour is unchanged. A DARF generated from the variable-income screen for a person and month must be found again by DoRecorte, resynced by Sincronizar and removed by Apagar, all under the same code. Slips from variable income, GCAP and crypto for the same person and month must still be kept separate. A slip stored before the rename must still be located and deleted afterwards. For GCAP, choosing the reinvestment exemption must still make PedeReinvestido true, must still demand a typed non-negative value, and must still keep the reinvested amount only for that exemption.